When a sales invoice's number is changed from the invoice list's context menu between non-fiscal points of sale, a fiscal lot line gets saved for that invoice even though it never belonged to a fiscal lot. The number change itself should still be saved. But no fiscal lot line should appear unless the invoice is actually marked for a lot. Stray lines like this pollute the fiscal lot data.

Today `factura.FiscalLoteLinea` looks up the latest `fiscal_lote_linea` for the invoice. When none exists it returns a fresh instance with only `factura_id` set. I suspect that when the number-modification flow saves the invoice, this placeholder goes along with it, because nothing tells it apart from a real line. Guarding the save in the modify-number code would only fix that one caller. Instead I'll build the placeholder with `EstadoFila = ""`, so it carries no state and is only persisted once something marks it "N". That keeps the rule in the entity, where every caller gets it. I still need to confirm that the save path really skips rows with an empty `EstadoFila`, and that the code that assigns a lot sets it to "N". Whatever relies on the placeholder's current default state probably needs a look too.

The test should drive the real UI path. It bills a sale, opens the list from the menu, and opens the grid's context menu. Then it clicks `btnModificarNro` under `ToolStripMenuItem1` and answers the dialog with a random "0002-" number. It should then check two things: the invoice reloads with that `nro_factura`, and `FillListBy` returns no `fiscal_lote_linea` rows for the invoice id.